In „Schriftverkehr (verwalten)“, after a letter such as a Kurzbrief is deleted with „Löschen“ and confirmed, the entry disappears from the list. The status bar, however, can keep reporting the old number of records, so it claims one more entry than the list actually shows. The count in the status bar should always match the rows the list displays, including right after a deletion. Users read that number to judge how much correspondence a customer has. The existing end-to-end test for writing and deleting a Kurzbrief should also catch this.

The test `Kurzbrief_aus_dem_Hauptmenue_schreiben_speichern_und_in_der_Verwaltung_loeschen` opens the Verwaltung, selects the new Kurzbrief, deletes it and confirms. It then polls `Betreffe` until the text no longer appears in the subjects. After that it checks the database: `Geloescht` is set in `TKorrespondenz` and no rows remain in `TKorrespondenzZusaetzeKurzbrief`. Nothing in the test looks at what the window reports about the list, so a stale status bar goes unnoticed. The status bar text probably comes from the grid `DGVMainKorrespondenz`, which exposes it through a `ProvidedInfo` property. The likely cause is that deleting removes the row but the text is not recomputed. The production fix belongs elsewhere and still needs a look. The test should pin the visible symptom.

I want a check that compares the grid's own row count with the text it hands to the status bar. That is better than checking for a fixed number, because I don't want to assume how many other entries the list holds for the customer. The expected wording depends on the count: "kein Datensatz" for zero rows, "ein Datensatz vorhanden" for one, and "N Datensätze vorhanden" otherwise. I compare with StartsWith, since the info text may carry more after the count. `ProvidedInfo` sits on the grid's concrete type rather than on `DataGridView`, so I read it by reflection, as the test already reaches into fields with `Feld`.

Timing matters. The refresh may happen asynchronously after the delete, just like the removal of the subject, which the test already polls for. So the new helper returns "stimmt" only when the text and row count agree and null otherwise, and I run it through `programm.Warten` on the "KorrespondenzVerwaltung" window. I also place the check after the subject is gone, so I compare against the list as it stands after the deletion and not before.

I also extend the summary comment. It now says the status bar no longer counts the deleted letter, so the documented job matches what the test asserts. If the count is still stale, `Warten` should never see "stimmt" and the test should fail there. That failure stays separate from the database checks that follow.